Several test classes each write their own WAVE file by hand, repeating the same RIFF header byte by byte with only small differences. When one copy drifts, or a new test needs a clip, it is easy to get a header field wrong. The test suite should have one shared way to write a small mono 8 kHz WAVE file for a given sample width.

Right now PlayTests.Silence opens a BinaryWriter and writes the full 44-byte header itself: RIFF, chunk size, "WAVEfmt ", PCM format, one channel, 8000 Hz, byte rate 16000, block align 2, 16 bits, then the data chunk filled with zeros. CollectionScreenTests writes the same layout for 8-bit audio, with byte rate 8000 and block align 1. GameClockTests writes a 16-bit sine wave through a third copy. The only fields that really differ are the sample width and the two values computed from it. So I'll add one helper beside the existing helpers in BeatmapFiles. It takes a path, a bit count and the raw data bytes, and computes byte rate as 8000 * bits / 8 and block align as bits / 8.

Silence then becomes a single call with 16 bits and 8000 * 2 * seconds zero bytes, so the file contents should stay the same. GameClockTests has to pack its shorts into a byte array first, using BitConverter. A test of the helper should check that the header matches the old 16-bit and 8-bit files byte for byte.